Many constructors and events across the codebase carry a stray [ComVisible(true)] attribute. Constructors and events are not meaningful COM-exposure points on their own. The attribute is noise that misleads readers about what is exposed to COM. Remove it consistently, without changing any runtime behaviour.

In StyleChain<T>, both constructors (the params overload and the IEnumerable overload) and the PropertyChanged event are marked [ComVisible(true)]. The same pattern repeats on dozens of constructors and one event elsewhere, including internal classes like ObjectTable and CloseTag. Marking a single constructor or event ComVisible does little by itself. COM visibility mostly follows from the type and assembly settings. So the attribute probably reflects a blanket habit rather than a real interop need. It implies a contract nobody intends.

I'll strip the attribute from members only and leave any type-level or assembly-level ComVisible settings alone. After removal, the InteropServices using directive may become unused in some files. That's worth checking, but harmless if it stays. Before removing, I still need to confirm that no COM client depends on these members. A build plus the existing tests should show that behaviour is unchanged, since only metadata attributes go away.